When a sponsor's contract can't be signed because the player's offered sponsors miss its credit condition, the explanation box on the contract button names the wrong grade. It shows the grade tied to the sponsor's rank condition instead of the grade the credit condition actually asks for, so players are told to collect the wrong kind of sponsor. The box should name the needed count together with the credit condition's own grade, as set in SponsorScript.xml.

The sponsor popup draws the lack-of-credit message in two places. One is the branch where both credit and rank are lacking. The other is the plain mIsLackCredit branch. Both build the Sponsor_Condition_Credit text from GetSponsorGrade applied to mInfoConditionRankFirst, paired with mInfoConditionCreditCount. The count is correct, but the grade comes from the rank field. The sponsor info carries its own mInfoConditionCreditGrade, and that is what the credit sentence should report. In the shipped data the two probably often coincide, which is why this has gone unnoticed.

The fix is to pass mInfoConditionCreditGrade to GetSponsorGrade in both branches. The rank half of the combined message keeps using mInfoConditionRankFirst through getUserGrade, which is right for that sentence. I won't route this through a helper. Swapping the field in each call keeps the two branches visibly parallel and leaves the rest of the drawing code alone.

The test needs the two values to differ, or it proves nothing. I'll copy the game data and set sponsor index 2 to need a credit count of 1 at grade 3. I'll save that as the SponsorScript the host loads, then play a scripted lobby run at player grade 2 with canned answers. At frame 249 the screen must contain SOURCECODE_1922 wrapped around Sponsor_Condition_Credit. That text is formatted with the Grade attribute of SponsorGrade index 3 and the count 1, and both strings are read from the shipped localization, so any wording change stays in sync. The script and answers file for this job need to exist alongside the test.